The conversion of a shape parameter from page units into the unit of the element's table is written out separately in three places: the row-matching code in the shared utilities, the select-data dialog, and the set-data dialog. All three are supposed to give the same number, because rows are matched, shown in the grid and stored using that value. Keeping three copies in step is fragile. A later change to the unit handling could fix one copy and miss the others, and then matching would silently disagree with what the dialogs show. I want one shared conversion that all three use.

Today dlgSelectData has a private helper that takes only a parameter name. It reads the value with GetParameterValue on m_objShape and passes it to IPROUnits(m_cIZElement).ConvertUnits, going from UNIT_PAGEUNITS to GetUOM(m_cIZElement) + 1. The dialog uses it in four places: the "Parameter" comparison text, the "[a;b]" list cells, the "@" cells and the "<a;b>" range cells. The row-matching loop in the Utils module writes the same expression inline against objTShape and cIZElement. dlgSetData writes it inline again when it fills a new row's "Parameter" columns. These are three copies of one formula, and that duplication is the whole problem.

I'm moving the helper into the Utils module as a public function. Its callers pass in the shape object and the IZElement explicitly, and the dialog's private version goes away. I could instead make the dialog's method Friend and call it from elsewhere, but it is bound to that dialog's m_objShape and m_cIZElement. The Utils loop works on a different shape (objTShape) and has no dialog instance, so that route doesn't fit. A module function with explicit arguments works for all three callers. Removing the private method also keeps an unqualified call in dlgSelectData from binding to the class member instead of the module member of the same name. Each of the four dialog call sites then passes m_objShape and m_cIZElement. dlgSetData passes its own m_objShape and m_cIZElement. The Utils loop passes objTShape and cIZElement.

Only the formula moves, so behaviour should not change. The "," to "." replacement stays at each call site, because the Utils loop compares Doubles and never needs text. Rounding to DialogPrecision stays with the callers too. A parameter missing from the shape still reads as 0 through GetParameterValue, which the Utils comment relies on for matching a cell of 0 or an empty cell. The conversion still targets GetUOM + 1. I still need to search the project for any other inline copies of the same ConvertUnits call that should use the new function as well.

A test should use an element whose table unit differs from the page units and check three things. A given parameter should convert to the same number in the selection grid, in the cells dlgSetData writes for a new row, and in the value the row matcher compares. A row that matched before should still match. The missing-parameter case should still give 0.